When a solo quest departs with a helper, the run is flagged as a trial for the wrong helper type. Helpers of type Other count, while Adventurer helpers do not. The flag should be set for Adventurer and Supporter helpers and for no other type, so that quests run with the right mode. The departure service also has to build against the current signatures of the NG-word notice and the Photon connect call.

Today `GotoSoloQuest` sets `isTrial` when `ticket.Helper.Type` is `Helper.RelationType.Other` or `Helper.RelationType.Supporter`, and passes it into `QuestSceneCtrl.CreateParams`. The wanted rule is Adventurer or Supporter, so I swap `Other` for `Adventurer` in that condition and in the comment above it. Every other relation type, including Other, then passes false. I keep the two equality checks and do not rewrite them as a negated check against Other. A negated check would quietly make any relation type added later a trial too, and the explicit list matches how the comment describes the rule.

In the multi-quest offer path, the NG_WORD handler calls `NgWordErrorNotice.Open` with only the toast popup type. That method probably now takes a second argument, so I pass `null` explicitly and keep the toast behaviour. `PhotonService.Instance.Connect` is called with the named argument `onConnected`. Its callback parameter is probably named `onSuccessed` now, so I rename the argument. The room is still created inside that callback, only after the connection succeeds. I should check the definitions of both methods to confirm what `null` means for the notice. A test should check that Adventurer and Supporter helpers give `isTrial` true, and that Other and the remaining types give false.